The Hall of Fame screen creates one panel too many whenever the number of active seasons is an exact multiple of the panel size, for example 10 seasons with 5 per panel. The result is an empty trailing panel. The panel count should be exactly enough to hold every season view.

Right now `_panelsCount` is 1 when `_activeSeasonsDelta` is at most `_seasonInfoViewsInPanelCount`. Otherwise it is `_activeSeasonsDelta / _seasonInfoViewsInPanelCount + 1`. That formula is floor-plus-one, not a ceiling. With 5 views per panel, 12 seasons give 3 panels, which is correct, but 10 seasons also give 3 panels. Only indices 0 through 9 exist, so i / 5 never exceeds 1, and the third panel stays empty. The comment above the calculation even writes down "10 give 3" as if it were intended. I'll switch to `(_activeSeasonsDelta - 1) / _seasonInfoViewsInPanelCount + 1`, the usual integer ceiling for positive counts, and correct the comment to say 10 give 2.

I'm keeping the existing branch for the small-count case. It means a zero or negative delta still produces one panel, so the subtraction never runs on a non-positive value. `InitializePanels` or whatever code iterates panels by `_panelsCount` probably needs a look to confirm nothing assumes there is always a spare panel. A test should pin down the panel count at 5, 6, 10, 11 and 12 seasons.